When a user picks "New" in FRM_First's bucket list, the attachments configuration form opens for the current machine. There is no way to name a new bucket there and have OK save it. Nothing is written under the machine's bucket folder, so the user cannot create a bucket from that entry point. What is wanted is that the typed name plus OK produces a saved bucket under the current machine. A test should cover this.

Today Cl_Panel_Anbaugeraete only fills its list box with the current machine's attachment names. It ignores the tab stack it is given. So when FRM_KonfigInstallation is opened from the bucket list's "New" with a stack of tabs, the panel behaves exactly like a plain list. It does not enter New mode, and nothing turns OK into a save. I plan to act only when the stack is non-empty. In that case the panel calls Listbox.BUT_New_Click, makes the form's OK button visible, and unwires itself. It then subscribes a PerformNextDelegate handler that builds a CL_Löffel from the machine name and Listbox.CurSelection and serializes its attributes, dimensions and sensors. The save has to be subscribed before the form's own handler, which closes the form, so that it runs first. The guard for a null or empty stack leaves the ordinary list use as it is.

The test sets a machine "Exc8" and passes a stack with "NeuerEintrag", "Maschinenname" and "Anbaugeraete". It runs the form's load handler and fetches m_panel by reflection. It detaches EinstellungenSelected, because the form's closing step names the alarm panel, an ElementHost, which Mono can't load. It then sets the list box string to "L9" and calls PerformOk. Last, it asserts that attributes.xml, dimensions.xml and sensors.xml exist in CL_Löffel's folder for Exc8/L9 under the pilot data path.